When the junction tolerance is zero, road endpoints at exactly the same coordinates are never merged into one junction, so connected roads stay disconnected in the routing graph. A zero tolerance should still join identical points. Rebuilding the junction hash should also not keep stale entries from a previous build.

The lookup starts with minDist set to the squared tolerance, probably, and only accepts a candidate whose squared distance is strictly less than that. With Tolerance zero, the threshold is zero and no distance is below zero. Even an exact coincidence is rejected and every endpoint becomes its own junction. I want to keep the "strictly closer" meaning for positive tolerances and treat an identical point as a match when nothing has matched yet. So I accept curDist == 0 whenever result is still -1. I prefer this to changing the comparison to <=, which would also match points sitting exactly at the tolerance distance.

Separately, the build step recomputes _HashStep and _InvHashStep and then walks _Roads, but it reuses _Table. Cells keyed with an old step would linger, so I allocate a fresh MultiDictionary before filling it. The evacuation engine has the same lookup and build step, so it needs the same two fixes and its comment updated. Tests should cover three things. Two roads sharing an exact endpoint with zero tolerance must share one junction. Points at exactly the tolerance distance must still not merge. A second build must produce no leftover table entries.